The gameplay tests cover winning a level in normal play, but not winning one in practice mode. A practice win should leave the saved level untouched and return the player to the title menu with the practice entry selected, and a test should say so. Some tests also lean on global state left behind by earlier tests, or on exact frame timings, so they can pass or fail depending on run order.

The test that covers winning a level ends once the next level is under way. Nothing checks the practice path, where a win must not advance the save and should go back to the title menu. I am extending that test. I set Game.Settings.SaveLevel to 0, start level 1 in practice, and place Enemy0 and Enemy1 so the win comes quickly. I wait for WinScreen and assert SaveLevel is still 0. Then I settle, tap A, and wait for TitleMenuScreen with control returned. Cursor3 should be visible, which is probably the Practice entry, though I still need to confirm that. At the end I reset Game.IsPracticing to false so no later test inherits practice mode.

Game state is shared and static, so order matters. The intro test sets IsPracticing but not StarterGame.PrimaryPlayer, so I pin it to PlayerIndex.One. The lose test also waits 40 frames and then 6 more to watch HealthBar appear and disappear. That ties it to HUD teardown timing, which is not what the test is about, so it will end once LoseScreen appears. Other suites get the same treatment, such as resetting SaveLevel and Tries before they rely on them.